Several test classes each parse the screen description's "@ (x,y)" positions their own way, and each repeats the same tap-an-icon-then-wait sequence. The settings tests should share one parsing and tapping path with the rest of the suite, so a format change is fixed once.

In this file, OpenSettings taps Game.Touchable("settings_icon"), waits one second, then asserts that "Mute sound" shows. Lowest filters described lines by "[element]", cuts each at the first '(' and splits on the comma. The same tap-and-wait pair is repeated in the vendor and dialog tests. Similar parsing appears in the achievement, hack, scavenge and paging tests, some keyed on the first '(' and some on "@ (". Keying on the first '(' only works while nothing before the position holds a parenthesis, which already fails for "(tick)" lines.

I'll make Game.Position the single parser, anchored on "@ (", and build Game.Touchable on it. I'll also add a Game helper that taps a touchable and waits the same second, and use both here and in the other test classes. Lowest keeps its ordering by y, then x. The existing settings assertions should still pass unchanged.